When a send fails during a read-all or write-all run, the handler gets a null buffer and jumps to the completion step. That step can report a good status even though the run broke off. The run should end reporting the communication error so callers can tell that it failed.

Today, when the receive handler gets a null rcvDatas, it treats it as a failed exchange. If _ReadAllFlagStart is set it moves _ReadIndex to 6, the completion step, and it does the same for write-all. It also releases any waiting loop-command transfer with its finish flag set, and only after that is BAD_STATUS reported. The completion step reports whatever is in _StatusCode, which holds the result of the last exchange. That field is never set on the null path, so a read-all cut short by a failed send is probably reported as success (0 left over from an earlier good reply) or with a stale code.

The simplest fix is to store BAD_STATUS in _StatusCode at the top of the null branch, before any jump. That way the completion step of either run picks it up. I don't want a separate reporting call inside each branch. The existing doc comment lists the codes 0, exception, 5 and 6, so it needs code 7 added for the null-buffer case. The comment in the handler also needs updating.

A test should start GetAllDeviceDatas, feed a null buffer for READEXCLUSIVE, and assert that the READALL report carries BAD_STATUS.